The runtime wrapper around the native PDS driver library has several reliability problems during operation and shutdown. At shutdown the library is unloaded while driver and OPC threads may still be running code inside it. Write calls send the native side a cause buffer that holds garbage instead of zeros. The polled-value queue is filled from the native callback thread and drained from the update thread without any coordination, so values can be lost or the queue corrupted. Value-change handling can also fail when no value item is set. I want shutdown to be orderly and value handling to be dependable.

During shutdown the current code calls FreePDSLibrary and only then AbortRuntineThread. The comment says that call joins the driver and OPC threads, waiting up to 10 seconds per thread before aborting it. Those threads can still be running inside the DLL after FreeLibrary returns, and that probably causes crashes on exit. I'll join the threads first and free the library after, and I'll rewrite the comment to match that order. Inside FreePDSLibrary I also want to reset PDS_DllPntr to IntPtr.Zero once FreeLibrary has run. The existing non-zero guard then stops a second shutdown path from freeing the same handle twice.

In the write path a 32-byte managed array is allocated along with an unmanaged block through AllocHGlobal. The Marshal.Copy call copies from the unmanaged pointer into the array, which is the wrong direction. As a result the native call receives uninitialized memory as its cause buffer. Swapping to the array-to-pointer overload zero-fills the buffer before writeDlgt runs, and the later ANSI read then sees either a clean string or whatever the driver wrote. I'll also check whether that block is released with FreeHGlobal afterward. I'm not touching that here, but it still needs a look.

The ValueChanges queue is a plain Queue. The native callback thread enqueues into it and the update thread dequeues from it, and the existing comment admits this is unsynchronized and that the catch swallows failures. I could move to ConcurrentQueue, but the update loop is written around Dequeue and a null check, so I'd rather add a private readonly lock object and take it on both sides. That keeps the change small and the semantics the same. Anywhere else that touches ValueChanges, such as a Count check driving the loop, should probably be read under the same lock. I'll review those call sites.

In the value-changed path, the guard on _ValueItem._EnableComTradeLog assumes _ValueItem is non-null because of an earlier check, but that check is tied to the handler being attached, not to the item. I'll add an explicit null test. The existing comment that claims it can't be null then looks wrong and should be corrected or removed. For tests, I want a shutdown test where the worker threads are stopped before the library is unloaded and a second free is a no-op. I also want the cause buffer observed as zeros by a stub writer, and a stress run with concurrent enqueue and dequeue that loses no items and raises no exceptions.